Several test classes each carry their own copy of a fake host that implements ICoreApp. The purchase tests, the relational shop tests and the enquiry tests each have one, and each resolves services a little differently. All of them borrow the answering stub that is nested inside the ticketing service tests. The copies drift, and every new test that needs a host adds another one. I want one shared fake host in the test project that all these tests use. It should keep each test's current behaviour, so that setting up a stubbed host is done one way everywhere.

Right now the relational shop tests have a private App class. Its Services dictionary maps a type to a Func<object> maker, and that maker runs on every lookup. Stubs are cached separately in _stubs. The purchase tests have their own App, which keeps plain instances in Services and caches the stubs in the same dictionary. Its constructor also sets the server time answer. The enquiry tests have a Host class with no Services dictionary at all: it asks an IServiceProvider first and falls back to a stub. All three build the stub the same way, by calling DispatchProxy.Create over TicketingServiceTests.Stub. They reach that type through a using alias or a qualified name.

The cause of the drift is plain copy and paste. Each class grew the one feature its test needed. A single class has to cover all three needs. So the lookup order in the shared host is this: a registered instance first, then the optional Provider, then a cached stub for interfaces. A type that is neither registered nor an interface still comes back as null, as before. I name it StubApp and put it in the Ralranor.Tests namespace. It refers to the stub as Tests.Stub, so the stub type has to live at Ralranor.Tests.Stub. That means moving it out of TicketingServiceTests and dropping the aliases in these files. Other users of the nested name probably need a look too.

I could keep the Func<object> makers in the shared class. But only the relational shop tests use them, and in only one place does making a new object per call really matter: IProductDisplayViewModel, where each lookup should give a fresh view model. The enquiry tests already carry a provider slot. So I keep Services as plain instances and express that one transient case as a ServiceCollection registration with AddTransient, built into Provider. That needs the Microsoft.Extensions.DependencyInjection using in the shop tests. ICommonProductService was a maker that always returned the same service object anyway, so registering the instance directly changes nothing.

One subtle shift is UserTrackerDataBaseHelper in the map privacy test. It is now made once, eagerly, when it is registered, instead of on every lookup. It is built before the IContent answers are set up. The stubs are cached per type, and their answers are read when a call is made, so that ordering should be harmless. Still, I want the test to confirm it. I also keep the stubs in their own _stubs dictionary rather than in Services, as the purchase host used to do. That way an explicit registration always wins over a stub that was created earlier.

The purchase host set the time answer in its constructor. StubApp should stay generic, so that moves into a small NewApp factory in the purchase tests. Make and Item then take a StubApp, and the enquiry Resolver's Host field changes type to match. The enquiry tests already set the time stub themselves after creating the host.

No new behaviour is being tested here, so the existing tests are the check. The shop tests should still show the priced product. Resolving the display view model twice should still give two instances. The privacy policy test should still show the map provider's document. The purchase and enquiry tests should pass unchanged.